Several static fields in the main form have misspelled or meaningless names, such as ipslen, fgssset, fgkeyupdatamdoe, ssss and Congfig_Arr. This makes the ISP and model-config logic hard to follow. The fields should get clear, correctly spelled names without any change in behaviour.

Some names in the main form are typos: ipslen for isplen, Congfig_Arr for Config_Arr, and lenhedata next to its lanhe siblings. Others say nothing useful: fgssset guards the model config, fgkeyupdatamdoe flags a new pack, and ssss holds received hex text. usbCmdRxData actually stores the frame we sent and wait to see echoed. I'm renaming them all, plus helpers like rxdata222 and keupdatamode, so the names match what the code does.

The cross-file members also need updating. Form2's timers read f.Congfig_Arr_axisy and f.Congfig_Arr_axisy_stop, so those become Config_Arr_axisy and Config_Arr_axisy_stop. The test setup resets static fields by name string through reflection. A stale string there would fail only at runtime, when Field(name) returns null. So I'm updating the names in that reset loop to fgModelSet, fgNewPack and isplen. Tests should still pass unchanged, and they should confirm that every reset name resolves.